When I switch to a profile whose RPS repository has no structures, the Structures list comes up empty as it should. But choosing File > Open Structure at that point fails, because nothing is selected in the grid. The command should simply do nothing and leave the Structures tab on its own. Empty repositories are a normal case, for example a freshly created one, so the browser must cope with them without error.

openStructure reads grid.SelectedRows[0] right away. The comment there expects a selected row and notes that the grid is full-row select with MultiSelect off. That only means at most one row is selected. When the current profile's repository has no structures, no row is selected, and indexing SelectedRows fails. File > Open Structure reaches openStructure, and probably other entry points do too. I'll add an early return when SelectedRows.Count is zero and reword the comment to cover the empty case. I prefer a guard here over disabling the menu item, because every route into openStructure then goes through the same check. Tracking enablement across profile switches and grid rebinds would also be easy to get wrong.

The form test currently gives "Other" the same sample data as "Sample", so switching profiles leaves 3 rows in the grid and never reaches this path. I'll point Other's RpsMainFile and RpsTextFile at empty files under TestSupport.Home, so its repository has no structures. After switching, the test should find one tab, five View items and zero grid rows. After clicking mnuFileOpen it should still find exactly one tab, with no exception. Separately, in the profile dialog I'll set btnDeleteProfile.Enabled from whether the manager still has profiles after the current item changes. That handler assumes a current profile exists.